In ParabolicTrajectory's drag-based vertical motion, the descent branch computes a hyperbolic cosine but stores it in a variable called `temp`. The name hides what the value means, so the formula is hard to check against the physics. Readers should be able to see the hyperbolic-cosine term directly.

When `time` exceeds `maxTime`, the code computes `power = g * (time - maxTime) / k`. It then evaluates (1 + e^(-2·power)) / (2·e^(-power)), which simplifies to (e^power + e^(-power)) / 2, i.e. cosh(power). It takes the log of that, scales it by `k2 / g`, and subtracts the result from the apex height `ye - startPoint.y` to get `verticalTravel`. That matches the closed form for falling with quadratic drag. But the generic name `temp` hides that match, and anyone checking the formula has to do the algebra again.

I am only renaming the local to `cosh`, which makes the log-cosh term recognisable. I am not switching to a built-in hyperbolic function or changing the expression, so the numbers, including overflow behaviour for large `power`, stay identical. The variable is only used inside this block, so nothing else needs to change. There is nothing new to test, though an existing check on positions after `maxTime` should still pass unchanged.